Each Modbus owner list (a memory area's variables, a slave's memory areas) repeats the same code to point items back at their owner. It also exposes a public Parent that the owner must remember to set in its constructor. I want one shared way of linking items on add and unlinking on remove, so new owner lists can't forget it.

Today `Variables` inherits `Collection(Of Variable)` and carries its own `Parent` property, marked `XmlIgnore` and not browsable. It overrides `InsertItem` to copy that `Parent` onto the item and `RemoveItem` to clear it. `MemoryArea` has to set `Variables.Parent = Me` in its constructor, and `MemoryAreas` and `ModbusSlave` repeat the same pattern. The link is only correct if that constructor line runs, and anyone can reassign the collection's `Parent` from outside. I'd rather have a generic base collection that takes an action of item and added-flag, with the owner fixed when the collection is created. `Variables` then becomes a Friend constructor taking the `MemoryArea`, built in the property initializer as `New Variables(Me)`. The explicit constructors in `MemoryArea` and `ModbusSlave` go away. The `System.Collections.ObjectModel` import is no longer needed here.

The database module's lists probably want the same base, and that still needs a look. Since the collection no longer has a public parameterless constructor, a test should pin XML round-trip. It should deserialize a project and check that every variable's `Parent` is its area, because items arrive through `Add`. It should also check that removing a variable leaves its `Parent` as Nothing.